The camera test for LEVEL2 still drives the engine directly. It calls the contact and mouse functions by hand and builds the drag out of a mouse loop. So it cannot be written as plain script lines like the other steps. I want wheel-on-crate contact and a mouse drag to be expressible as one-line player commands, such as "drag 640 360 700 360", so tests read as scripts.

CamerasFollowTurnAndDrag mixes Do lines with direct Engine calls. It calls Engine.Contact for the front wheel and Crate, and drags by hand. The mouse goes down at 640,360, then a loop steps x from 650 to 700 in tens, holding "Drag Button" each time. Then it sets the mouse at 710 with the button still down. The player's touch/leave parsing keeps the first word as one name and joins the rest into the other. A multi-word name can't come first, and there is no drag command. I'll give Player a "drag/5" case that presses at the first point and moves in 10-pixel steps with "Drag Button" held. It steps a frame at a time, so a 60-pixel drag gives the same 650..700 positions, then releases.

For touch/leave, I'll try each split point and keep the first where both names find an active object. Otherwise I fall back to the old split. This also handles names like "front wheel" on either side. The test now says "touch Crate front wheel", which reverses the old argument order. I probably need to check that Contact treats the pair the same both ways. I'll also check that "click" exists and matches the old mouse-down at 710. The test should still pin Crate.x at 1.44 after the drag and after the click.